In the query filter dialog, the "to" date for a range excludes the records dated on that day. If I pick an end date for declaration date, outbound date, fee date or financial setting date, anything on that final day is silently dropped from the results. For example, a range of the 1st to the 31st misses everything on the 31st. Users expect an inclusive range. The fix should keep the start date inclusive and must not change how the fee date filter keeps rows with no date.

Right now each upper bound in StrWhere compares the column with a strict "<" against the raw text of the end control, passed through EscapeSql. The old comment says the end date is excluded on purpose. That is the bug users hit. Selecting the 31st as the end gives "< '…31'", which drops every row on the 31st. If the columns carry a time part, a value late on that day is dropped too. The same pattern appears for declarationdate_ed, indate_ed, feedate_ed (inside the combined fee clause) and rptdate_ed.

I don't want to switch to "<=" against the entered text. That only works for pure date columns and would still miss times later on the end day. Instead I keep the strict "<" and compare with the start of the next day. I take the control's Value, truncate it with Date, add one day, and format it as "yyyy-MM-dd". That gives a date string no matter what the text box shows. Because the string comes from my own format and not from user text, the EscapeSql wrapper is no longer needed on these four bounds. The lower bounds stay as they are, and so does the "Or 费用日期 is null" branch in the fee clause. I'll update the comment to describe the new inclusive behaviour.

One point I should still check is that the end controls' Value matches the date shown in Text when Text is non-empty. The code still guards on Text.Length, so an empty field adds no bound. A test should pin down three things: a row dated on the end day, including one with a late time, is returned; a row on the following day is not; and fee rows with a null date still appear.